The FTP directory listing mangles entry names that contain a month abbreviation, such as "jan" or "mar". A folder like "janela…" or a file like "summary.csv" comes back truncated or wrong, so it can't be found by name. Our own test has to dodge this by using digit-only remote names. Failed FTP operations also lose the context of what was being attempted. Names should round-trip intact, and failure messages should start with the operation's description.

The FtpHelper tests currently build the remote folder as "t" plus ticks. The comment says this is deliberate, because the listing parser treats a month abbreviation inside a name as part of the date. The parser fix lives elsewhere. These tests should stop working around the bug and start relying on the fix. So I am renaming the remote root to start with "janela", which puts "jan" right at the start of every path. I also want a file-level check. "summary.csv" holds "mar" in the middle, so uploading it into the "other" folder and asserting that GetFiles returns exactly one entry named "summary.csv" covers both the folder case and the file case. A single equality on the whole name fails on any truncation or shift.

The second part concerns error messages. Result.SetException currently ignores its prefix argument and builds Message from the exception alone. Callers such as CreateDirectory therefore lose the description of what failed. That method is being changed to put the prefix before the exception text, joined by a space.

To pin this down from the FTP side, I am adding a CreateDirectory call with a wrong password. The test asserts Failed status and a message that starts with "Ocorreu um erro ao tentar criar um diretório no FTP " followed by the space. StartsWith is the right check because the server's own reply text after the prefix can vary. The existing assertion that ToString equals "ERRO: " plus the message still has to hold.